The two-player "Engage the Boss" screen uses names that the rest of the game does not. Its difficulty checks compare against a mission-level type, while other screens compare against ScreenManager.MissionLevels. Its particle systems are built with draw-order values in the argument that the particle system constructor treats as an effect count. Its leaderboard stage comes from a chapter enum. The screen should pick grenade throw points from the same Easy/Medium/Hard levels as the other screens, build its explosion and smoke systems with sensible effect counts, and report stage 9 to the leader stats.

Right now the screen's load step builds four particle systems: explosion, smoke, smokeAfterGunFiring and fadeOffEffect. It passes (int)CommonVariables.DrawOrder.Explosions or .Smoke as the second argument. The particle system classes take that argument as howManyEffects. ExplosionSmokeParticleSystem and ExplosionParticleSystemForIntro both forward it to the base as howManyEffects, and they set their own DrawOrder in InitializeConstants from AlphaBlendDrawOrder or AdditiveDrawOrder. So the screen is feeding a layering value into a slot that sizes how many effects can run at once. That happens to work only if the enum's integers are reasonable counts. It also ties this screen to a CommonVariables.DrawOrder type that I still need to confirm exists in the current project.

The grenade scheduling method picks throw positions by comparing ScreenManager.MissionLevel with GameMissionLevel.Rookie, Normal and Hard. Another screen's getOzGrenadeThrowPositions is moving to ScreenManager.MissionLevels.Easy, Medium and Hard. If the level types disagree, MissionLevel.Equals matches none of the branches, no positions are added after the Clear, and the enemy never throws a grenade. Nothing warns about it, because Equals across types just returns false. Moving all three branches to ScreenManager.MissionLevels makes this screen compare against the same values as the others. I leave the ranges in each branch alone. Random.Next excludes its upper bound, so adjacent bands such as 24–32 and 32–35 don't overlap and the picks stay ascending, as the comment says.

For the leader stats, StageLevel is built from (int)PostMissionChapter.Chapter4_2Player. The other file sets Trader_Jose's stage to the literal 6. I'll set this one to 9, the stage number the leaderboard should record for this mission. I considered adding one central stage or draw-order enum that every screen would cast from. But the particle classes already own their draw order, and the other files are settling on literal stage numbers. A new enum here would be a second source of truth that could drift from the first. Plain counts of 1 for the explosion and 2 for each smoke system say what the argument means.

Edge cases: the MissionLevel comparison has no final else. If a level outside Easy/Medium/Hard ever turns up, the list stays empty, same as today. I won't change that here, but the callers deserve a look. The same mission-level and chapter names may appear in other two-player screens. I should search for GameMissionLevel, PostMissionChapter and CommonVariables.DrawOrder and bring any leftovers into line.

A test should set MissionLevel to each of Easy, Medium and Hard. It should assert that the position list is non-empty and ascending, and that each pick falls within its branch's bands. For example, on Hard the first pick is between 1 and 5, and the last pick on Medium is between 30 and 34. It should also check that finishing the mission writes StageLevel 9.